The PositionFinder test calls FillPoints and FillPlayers directly. That is not how designers use them: they run them from the editor's context menu, where the console shows what the methods print. Test these tools the way they are really invoked. Their logging must appear, and the scene's log filter must be left as it was afterwards.

Today PositionFinderFillsSlotsAndPlayersFromTheCrowd calls finder.FillPoints() and finder.FillPlayers() directly. Any logging that depends on the scene's log filter behaves differently from how it behaves when a designer picks the context-menu item outside play. The test harness, GameHost, already takes text commands, so I want a "menu" command. It takes an object name and a menu label and finds the MonoBehaviour method whose ContextMenu attribute matches. It lowers Debug.unityLogger.filterLogType to Log for the call and restores the old value in a finally block. Finding the method by attribute, and not by method name, ties the test to the label the designer actually sees. If nothing matches, the command prints a message and does nothing, so the points assertions below it would then fail.

The test keeps the GameHost that Start returns. It issues "menu PositionFinder Fill Points" and "menu PositionFinder Fill Players". It then asserts that the filter is back at Warning, which is probably the scene's normal level. This pins down that the restore really happens. The existing checks on points and players stay as they are.